The agreement dialog, which shows an item's address and keeps Apply disabled until the checkbox is ticked, no longer fits the rest of the project. The shared form base, the bordered group control and the image resources it uses have been renamed elsewhere, so the dialog refers to names that are going away. Separately, the public-read help link next to the checkbox opens the API key page rather than help about public read access. The dialog should build against the current shared pieces, look and behave as it does now, and its help link should open the relevant help topic.

Today AgreementDialog derives from BaseForm and passes a 500 by 290 size to the base constructor. Its designer code builds Groupping1_GB as a BorderedUserControl. Apply_BT takes its image from Resources.gj and Cancel_BT from Resources.ao. PublicReadHelp_LK_Click calls HelpLauncher.ShowHelp with Endpoints.ApiKeyUrl. The project is moving to clearer names: the task classes now use Do instead of Execute, UpdateEntry has become FileEntry, and settings are read through AppSettings.Instance. This dialog has to follow, or it will reference types and resources that no longer exist.

The renames in this file are direct swaps. BaseForm becomes LayoutForm, and I keep the base(new Size(500, 290)) call unchanged, which assumes LayoutForm offers the same constructor. BorderedUserControl becomes SunkenBorderControl, and this has to change in two places: the construction in InitializeComponent and the field declaration. If I change only one, the code won't compile. I keep the control's name, Groupping1_GB, so the layout code and anything that looks the control up by name still match. For the buttons I switch to Resources.Image138 and Resources.Image29. I still need to confirm that both properties exist in the resources class, and that they are the same pictures gj and ao were, so the buttons look the same. I am not touching the anchors, the DialogResult on Cancel, the initial Enabled = false on Apply, or the locations. That keeps the rule that Apply is disabled until the box is ticked.

The help link is a real behaviour fix, not a rename. A handler named PublicReadHelp_LK_Click that opens the API key URL is pointing at the wrong place. I could add a new endpoint constant for a public-read page. But the help launcher already has a topic-based entry point, ShowHelpTopic, and the topic identifier for this help lives in AppStrings.Message44, so I call that. I should check that ShowHelpTopic accepts that string the same way other callers pass topics. I should also check that nothing else still relies on this link opening the API key URL.

Other forms that still derive from BaseForm or use BorderedUserControl, gj or ao need the same treatment. I'll search for them rather than assume this is the only one. For a test, I would build and open the dialog and check three things: Apply starts disabled and becomes enabled once the checkbox is ticked; Cancel returns DialogResult.Cancel; both buttons show their images. Clicking the help link should open the public-read topic, not the API key page.